The workspace cache store can hold per-file structural records, but nothing reads one back for a file that has not changed, and nothing publishes a manifest once a walk over the project finishes. As a result, every open re-parses every file, and record files for deleted or renamed sources stay on disk forever. I want the cache to give back a file's committed record when its language and content fingerprint still match. I also want a finished walk to commit a manifest that describes exactly the live files and to drop the records that no longer belong to any of them.

The store already has a lock, an in-memory memo of records keyed by normalized path, a lazily loaded manifest of entries keyed by `ProjectPathPolicy.ComparisonKey`, a records directory with file names from `WorkspaceCacheLocation.RecordFileName`, a `MaxRecordBytes` limit, and helpers to write the manifest and prune records. What is missing is the read side for a single file and the commit step that ends a walk. Without them the cache is write-only. Callers that want to skip unchanged files have no way to ask "is this file's record still valid?"

For the lookup I check the manifest first, because the manifest is the authority on what was committed. If there is no manifest, no entry, a different language, or a fingerprint that does not match ordinally, I return null. After that I try the memo under the lock and accept it only if its `ContentFingerprint` matches. Otherwise I read the record file, but only if it exists and is within `MaxRecordBytes`. I parse it with `HdlStructuralRecordJson.Read` and check language and fingerprint a second time against the record itself, because a record file could be newer or older than the manifest. A good read goes into the memo. IO, access and JSON faults are logged as warnings and become a miss rather than an exception, because a cache miss only costs a re-parse. I considered trusting the memo without consulting the manifest. I rejected that because the manifest is what marks a walk as complete, and a record memoised during an unfinished walk should not count as committed.

For completion I build the new manifest from the live-file list: comparison key to path, language, length, last-write ticks and fingerprint. I collect the expected record file names in an ordinal-ignore-case set, since those names are file names on disk. Writing the manifest happens under the lock, together with swapping `_manifest` and adopting the current include-directories key. Doing it last means a crash part-way through a walk leaves the previous manifest in place. Pruning runs after the lock is released and returns the count, which callers and the benchmark can report. Callers in the module index builder probably still need to collect the live files and call this at the end of a walk; I still need to check that.

Tests should pin down the following. A fingerprint or language mismatch returns null. An oversized or corrupt record file returns null instead of throwing. A memo hit is used only when its fingerprint matches. Before any manifest exists, the lookup returns null. After completion, record files not in the live set are deleted and counted, while live ones survive lookups.